When a basemap tile finishes downloading, the bytes are written to the on-disk cache but never reach the in-memory cache. The next request for that tile therefore goes back to disk. Freshly fetched tiles should be served from memory right away. Clearing a tile's pending download state should also be consistent with the other code that reads or sets it.

In the download path of BasemapTileStore, a valid image response is first checked (it must be non-empty and pass IsImage). It is then written through WriteCached and its freshness is recorded. The method returns the bytes, and the finally block sets state.Pending to null and releases _downloads. Nothing puts the bytes into _memory, so a tile fetched just now is not in the memory cache. A repeat lookup probably has to read the disk again, even though the bytes were in hand. I will add the bytes to _memory with tile.Index right after WriteCached, so the disk cache and memory cache fill together. A tile that is empty or fails IsImage returns null before that point, so it stays out of memory just as it stays off disk.

The finally block clears Pending without a lock. Other code that checks Pending and then assigns it probably locks on state, so I will clear it under lock (state) too. That way a caller cannot see a stale Pending and then race with this reset. _downloads.Release stays outside the lock. I still need to check that the code setting Pending really locks on the same state object. A test should pin down that after one successful download, the next lookup is answered from memory.